In LMGame's shop-refresh code, the three counters behind the "buy all promotions" button are named count1, count2 and count3. Only a comment explains that they track promotions not yet run today, promotions listed, and total price. This makes the buy-all condition hard to read and easy to misjudge when editing. The counters should be self-describing so the comment isn't needed, and the shop should behave exactly as before.

Today the loop over _Shop_Slot_btn adds tPromotion.money to count3 for every listed promotion. It increments count1 when tPromotion.use differs from iDay, and increments count2 for every listed slot. Afterwards, buy-all shows only when count2 == 9, count1 == 9 and _store >= count3. The price label then uses getMoney(count3). The meaning lives in a comment just above the increments, so anyone reading the final if has to scroll back to decode it. I'll rename the counters to notRunCount, listedCount and totalPrice and drop that comment, since the names now carry it. I'll keep the comment above the if, which explains the buy-all rule with an example. Wrapping the counting in a helper or a small struct is another option, but it would touch far more of this long method for no gain in behaviour.

Everything else stays as it is: initial values of zero, the same increments in the same branch, the same comparisons against 9, and the same _store check. No other part of the method appears to use the old names. A check should confirm that buy-all still appears only when nine unrun promotions are listed and _store covers the sum, and that the shown price still equals that sum.